The dashboard backend lets an unauthenticated caller read which pages use a component, through the component usage-pages endpoint. The component-to-reference conversion endpoint does not enforce the page-editing permission. It should also give a clear failure when the target reference slug does not exist. The wanted outcome is that these endpoints require the right authentication and permissions. The tests should hold that behaviour in place.

Right now the test for component usage calls /component/usagepages with a bare _factory.Client(), which has no token, and it expects data back. That means the endpoint answers anonymous callers. I want the anonymous request to return 401 Unauthorized. The usage lookup itself should then go through the admin client, and the test keeps asserting that the single usage entry points at the placed page. The delete-refusal message, "Bileşen sayfalarda kullanıldığı için silinemez", stays as it is. The controller probably needs an authorize requirement. Whether that belongs on the action or on the whole controller still needs a look.

For ConvertComponentToReferance, the happy path already returns the list of affected page ids. I also want two failure modes covered. The first is a reference slug that doesn't exist, built with Unique("yok"), which should come back as a JSON body with ok set to false rather than an exception. The second is a user client holding only permission 500, which should get 403 Forbidden. So the endpoint needs a permission check beyond plain login, and the slug lookup needs a null guard. Other tests are tightened the same way: clearcache now requires a token, file rename is forbidden for a user holding only permission 600, and multiplefile receivePublishAll is forbidden for one holding only permission 500. I should keep the permission ids consistent with how roles are seeded elsewhere.